Three comments in the WSecurity permission-evaluation code start with an internal work-item number, "#410446-". Readers outside that tracker can't use the number, and it clutters otherwise plain explanations. The comments should keep their meaning, describing the denial branches that set OBJECT_PERMISSION to 0, but without the tracking reference.

Two of the comments sit just before the else branches that set rows[j]["OBJECT_PERMISSION"] to 0 when a row does not get permission 2. That comment says "Setting OBJECT_PERMISSION=0 and message as permission denied." The third sits before the else branch that denies access on oDsObjectAccess.Tables[0].Rows[j] and sets IS_WF_RES to 0, and says "Denying if no security". Each one carries the "#410446-" prefix. I will delete only that prefix and keep the rest of each comment word for word, because the wording still matches what the branches do.

Nothing executable changes. The conditions, the assigned values and the SEC_MESSAGE handling stay exactly as they are, so no test is needed beyond confirming the code still builds. I could also rewrite the comments to be more descriptive, but that would widen a cleanup into an edit of the explanations, which is not the goal here. Other places in the project may carry the same ticket reference and probably deserve the same cleanup, but that still needs a look.